The host's scene loader knows nothing about the field scenes a battle loads: "FieldForestRaid3", "FieldCamera" and "FieldCameraRaid" fall to the default case and only log a warning that the scene has no root objects. The battle test works around this by chaining its own SceneLoaded handler and building the level, start points and main camera itself. The host should build these scenes, so every test and caller gets the same level and camera. The road test should then be able to use that shared level too.

Today the scene switch in the host handles Launcher, Home and PackCoroutine. Anything else logs "host: scene … has no root objects here". So when a battle loads its level and camera scenes, nothing appears unless a caller supplies it. The battle test does this by wrapping EngineLoop.SceneLoaded. For the level scene it adds a FieldLight with a Light, a FieldGrid and two FieldEvent start points: StartHero at (4,0,8) and StartEnemy at (10,0,8). The FieldGrid is 32×32 with empty vertices, a clockwise square road and ObjLow/ObjHigh children. For the camera scene it adds a "Main Camera" tagged MainCamera with Camera, Saturation and FieldCamera. That setup really belongs to the host, so any other test that starts a battle would have to copy it.

I'll move it into the host. The level becomes a public static Field() beside Launcher(). It returns the FieldGrid so the road test can call it directly, with no full scene load. It builds the start points too, which that test simply ignores. "FieldCamera" and "FieldCameraRaid" share one case. It builds the camera through Root<FieldCamera>, setting the tag and adding Camera and Saturation in the setter. I keep Root because the other scenes use it. I'm assuming the plain "FieldCamera" scene name is one the game also loads. Adding Camera after FieldCamera reverses the test's component order, so I need to check whether FieldCamera looks up a Camera when it is added. The road loops must stay exactly as they are, because the road test's push values depend on them.

After the move, the battle test drops its SceneLoaded wrapper and its own Field helper, and its comment now points at the host's level. The road test calls Scenes.Field(). Its assertions should still pass: a unit at (1.2,8) with radius 0.5 is pushed by 0.3 in x, and (8,8) is not on the road. The Local-button battle should still see the hero approach and attack the enemy.